An edit made from a sheet tab that no longer shows the sheet as stored, because another user saved a change or a comparison result is drawn on it, works on that stale content and can store it back. The edit should start from the stored sheet and keep the user's selection.

Right now GetOpenDoc returns page.Document whenever no other user holds the sheet. DocToDataRow serializes the document straight into row["DRNGDoc"], and nothing checks whether the tab's document still matches the stored bytes. After another user saves a change, or after a comparison is drawn onto the tab, an edit such as GridLines runs against that in-memory copy and then DocToDB writes the stale content back. I'll move the SaveToStream serialization into a private Bytes helper. DocToDataRow uses it, and a new IsDocOfRow compares the row's byte[] with the document's current bytes via SequenceEqual. If the DRNGDoc value is not a byte array, IsDocOfRow returns false.

This is the check GetOpenDoc needs. When there is a mismatch, it loads the sheet with SheetFromDB, copies the grip selection over by handle, and swaps page.Document. Comparing bytes is simpler than tracking every path that makes a tab stale. It probably relies on SaveToStream giving identical bytes for identical content, so that still needs a look. GridLines should go through EditSheet so it picks up the stored sheet. A test should pin down that a move from a tab no longer showing the stored sheet starts from the stored sheet.